On the stock count screen, moving through the article list with the arrow keys picks the wrong article once an article shows on more than one row, for example a boxes row and a loose-units row. The highlight follows the rows, but delete then acts on whatever article sits at that row number in the list, so the wrong article can be removed. Arrow selection should always pick the article of the highlighted row. It should never move onto the closing row, and delete should stay disabled past the end.

On the stock screen the arrow keys probably work the same way they did on the entry and picking screens. They step `csART.iSelART` up and down and use it directly as the list row index for the blue highlight and the info label. That holds only while every article has exactly one row. Each article row stores its position in `LstART` as its text. An article with units per case and loose units shows as two rows, and from then on the row number and the article index differ. Delete then removes the article at the row number, not the one the user sees highlighted. The existing test hides this because it counts two single-row articles.

I want to track the highlighted row in its own counter, like the other forms now do with `iFIL`. I read `iSelART` from the row's text and keep the `Count - 1` bound so the closing row is never selected. The counter resets when the list reloads and syncs when a row is tapped. Where a row can be a separator with empty text, delete has to stay off there. That matters on the picking screen. Here I expect only article rows and the closing row.

The test has to make the row index and the article index differ. I add Jamon with two per case and three units, so it has two rows, then Agua. Three Down presses should highlight row 2 and select article 1, and row 1 should be black again. Delete must leave only Jamon. After the reload the row counter starts again: two Downs land on Jamon's second row and give article 0, one more reaches the closing row, resets to -1 and disables delete.